The rate prompt opens every third time, but it has no working buttons, so players cannot dismiss it or jump to the store listing. It should be closable with a "later" choice, and a "rate" choice should open the Android store page and then close.

Right now RateUsManager only has CheckIfPromptRateDialogue. It counts calls under the "RatePromptCount" key and activates the panel on every third one, and nothing deactivates it again. I'm adding two button handlers. Each plays the click sound and hides the panel, and the rate one first opens the market URL for GameConfig.PRODUCT_ID_ANDROID. The two-player result screen already has its own rate button, and it prints the same kind of market URL. I'm keeping the store link inside the panel anyway, so the panel stands alone wherever it is used.

The duel test currently asserts that the counter equals 1 after a win. That only proves the counter moved. I'll seed the counter at 2 so that the win is the third call and the panel actually appears. Then the test checks that panelRate is active, clicks BtnLater, and checks that the panel is hidden before moving on to the result buttons. The solo screen test should click BtnRate, check that the store URL was printed, and check that the panel closed.